The product list form no longer builds against the current ixraLio export library: the selector for "products not updated for N days" has a new name, the container type now lives elsewhere, and some referenced namespaces are gone. The form should compile again and keep fetching stale products when a positive day count is set, or all products otherwise.

Today s_produkty sets pobierzCo to czegoSzukac.ProduktyNieaktualizowane whenever uProdukty.PobierzProduktyNieaktualizowaneSprzedDni is greater than zero. Otherwise it leaves the default so that produkt.Pobierz fetches everything. The library now names that member updatedDays, so I switch to that name. The condition stays "> 0", which means zero or a negative count still fetches all products. The ixraLio.Control and ixraLio.tlumaczenie imports appear to be unused or gone now, so I drop them. I also alias Contener directly to ixraLio.Eksport.produkt.Contener rather than adding a wildcard import of that namespace. That keeps a single, unambiguous binding and avoids pulling in other types that might clash with the ones this form already uses.

The same library update also touches sibling forms. The product duplicate check groups barcodes by EAN instead of NrEAN, and another form gains its own helper for the plain name, with only Polish letters stripped of their marks. Other call sites of the renamed members probably still need a pass. A test should confirm that a positive day count requests updatedDays and that zero keeps the default query.